The test suite builds client packs from a resource folder in two places, and each has its own copy of the LpkBuilder-and-load steps and its own console stub. The ResourceTests copy should reuse the same build path the login tests use, so the two cannot drift apart.

Right now the Packs lazy in LoginTests builds the Resources folder inline. It creates an LpkBuildDesc with the "clientonly" flag, asserts that DevOnly_BuildAndDeploy succeeds with a NoConsole, and loads the result from PathBuildDirectory. ResourceTests.Build does the same three steps against its temp _Folder after writing a Manifest.txt, and it declares a private NoConsole of its own. I want one internal static method that takes a folder and returns the loaded LPKFileSystem. Packs can then be just a lazy call to it with Resources.

Moving the steps into a plain method keeps Packs lazy and built once, while ResourceTests still builds fresh per manifest. That is why it should be a method and not a reuse of Packs. After that, ResourceTests can drop its NoConsole and its Building and IO usings. The assertion failing inside the shared method still fails the calling test. The existing tests in both classes should pass unchanged.